A freshly constructed TaskMgr or TaskArrMgr cannot be used on its own. Its task lists start out null, so the first Update, or the first attempt to add a task, fails with a null reference. Each manager should work as soon as it is created, with no setup step required.

Right now TaskMgr and TaskArrMgr declare their tasks and tempTasks lists with no initializer. Update reads tasks.Count and tempTasks.Count straight away to drive ForDo.Repeat, so any manager made with new and never filled in by something else throws on its first Update. Anything that adds to tasks would fail the same way. Both classes are marked Serializable, so in some cases a deserializer probably fills the lists. A manager created in code, though, gets no such help.

I'll initialize both lists where they are declared, not in a constructor or a lazy null check inside Update. That keeps every path that builds a manager covered, and Update stays as it is. Any existing code that assigns fresh lists still works, since it just overwrites the empty ones. The updaters in Bootstrap.TaskRegistry probably need no change, but the places that build these managers still need a look in case they depend on null. A test should create each manager with new and call Update with no tasks, and it should pass without an exception.